Plain log messages that contain curly braces are not written as they were given. Calls without a logging context come out with every brace doubled. Calls with a context pass stray extra arguments, so braces can break formatting or a "{0}" gets replaced by the message itself. Separately, when two loggers with different names log on the same thread under the same job, or with no job, the second logger's entries keep the first logger's source. Messages without arguments should be logged exactly as written, and every entry should carry the source of the logger that wrote it.

Every level (Trace, Debug, Info, Error, Warn, Fatal) has a message-only overload that forwards to the params overload. Without a context, it passes EncodeBrackets(message), which doubles each brace, together with an empty argument array. With a context, it passes the raw message along with a two-element array made of the encoded message and a nested empty array. Both forms are wrong, each in its own way.

As I read the params overloads, they leave the message unformatted when the argument array is empty. I still need to confirm that for each level, since the fix relies on it. If it holds, the doubled braces from EncodeBrackets are never undone, so "a{b}" is logged as "a{{b}}". The context variant has the opposite problem. Its args array is not empty, so the raw, unescaped message is used as a format string. "a{b}" would then probably throw a FormatException, and "{0}" would be replaced by the encoded copy of the message. The comment above Trace(context, message) even describes that call as selecting the params overload with an empty array, which is not what the code does.

The fix is to stop escaping and forward an empty array from every message-only overload, with or without a context. The message then reaches log4net verbatim. I prefer this to the other option, keeping EncodeBrackets and always formatting, because that puts a string.Format call into the hot path for messages that need none, and it keeps the escaping coupled to a formatting step the params overload skips anyway. Once nothing calls EncodeBrackets, it goes away. The comments on the Trace overloads need rewording to describe the unformatted behaviour. Info(context, message, Exception) and the exception overloads of Fatal do not touch EncodeBrackets and stay as they are.

The second fault is in EnsureLoggingContext. After _isInitialized is set, setup is skipped whenever the context's JobId is "0" or the thread's "job_id" property already equals the job id. It never checks which logger last configured the thread. When another logger with a different name runs on the same thread, the thread context probably still holds the earlier logger's "source", so its rows are written under the wrong source. I'll extend the early-return condition so it also requires ThreadContext.Properties["source"] to equal _log.Logger.Name. I still need to check that the setup code below writes "source" from that same name. If it uses a different value, the condition would never match and setup would run on every call.

Edge cases: a missing "source" property falls back to an empty string through the null-coalescing, so the first call on a fresh thread still runs setup. A logger whose name is empty would look set up on a fresh thread once _isInitialized is true. That is unlikely, but worth keeping in mind. Callers that used to get doubled braces will now see single braces, which is the intended result and needs no migration.

Tests should cover, for each level, that "a{b}" and "{0}" written through both the context and no-context overloads land in the log unchanged, and that no FormatException is raised. The params overloads with real arguments should still format as before. For the context, two loggers with different names logging on one thread with the same job id, and again with job "0", must each leave their own source on the entry. Repeated calls from one logger under one job should still skip re-running setup.